When the player takes control of a different agent mid-battle, the health display compares the new agent's health against the previous agent's last reading. This can flash a bogus gain like "+20". A new main agent's first reading should show no change, and the bar should appear for the new agent.

The player status display keeps only lastHealth and flags a change whenever agent.Health differs from it. Gains are shown as "+N" text, and a gain holds its refresh timer for a second. Nothing records whose health lastHealth belongs to. So after Mission.MainAgent moves to another agent, for example an ally after the player dies, the first refresh measures the new agent against the old one. At mission start it measures the first agent against an unset value. I will store a lastAgent next to lastHealth and count a difference only when the agent is the same one. A new agent's first reading then falls into the steady path and waits 0.5 seconds. I update lastAgent at the same point as lastHealth. The other display class has the same comparison, so it needs the same guard.

The test should check three things. The very first tick shows empty damage text. The drop check now runs after 0.5 seconds, which covers the steady timer from the first reading. Switching MainAgent to the ally after the player dies shows the bar with no damage text.